Code written against other versions of the plant design results reads the equipment sizing data straight off the results object. It uses Entries, FloorArea, AuxiliaryBoilerCapacity and PasteurizationHtrCapacity, iterates the results directly, and COM clients call Items(). Today all of that lives only under EqptSizingResults, so those callers break. Those names should work on the results themselves again, without changing what gets saved to JSON.

Right now the plant design results class exposes the sizing data through one get-only property, EqptSizingResults, of type PlantDesignEqptSizing. Callers that expect Entries, FloorArea, AuxiliaryBoilerCapacity, PasteurizationHtrCapacity, Items() or enumeration on the results object itself fail to compile. I don't want to move the data or rename anything. Instead I'll add thin forwarding members that delegate to EqptSizingResults, so there is still one source of truth. This follows the same pattern as the OutputFlags alias on the report options.

The aliases must not show up as extra keys in the serialized results. So Entries and the three capacity/area properties get JsonIgnore, and the setters write through to the sizing object. Entries and the generic GetEnumerator are ComVisible(false), like other generic members in the project. Items() stays visible and is marked Obsolete "For COM interop", matching how non-generic access is offered to COM. A test should check that setting FloorArea on the results changes EqptSizingResults.FloorArea. It should also check that serialized JSON has no new top-level fields, and that enumerating the results yields the same line items as the sizing object.